The sprite end-to-end test skips two things players actually do. After compounding a new Lv.2 sprite, it never feeds the sprite a flower from the basket, so the feeding mode has no coverage at all. Its reaping steps also assume the trainer only gains experience on the first reap. In fact the first reap raises the trainer to level 2, which shows a level-up notice and lets the garden hold 6 sprites instead of 4. The test should walk through feeding, confirm that notice and its tip, and check the new capacity and experience figures.

Today the test compounds a Lv.2 sprite, sees the success dialog and confirms the garden ratio "1/4". It then goes straight to the sprite package flow. Later it speeds up a sprite with a flower, reaps with gain_full_btn, and expects the trainer's experience to read "2/10". The garden ratio still reads "1/4" after a sprite goes back to the bag. None of this touches feeding, and it treats the first reap as a plain experience gain. The game really raises the trainer to level 2 on that reap, shows SpriteLevelUpNoticeUI, and grows the garden capacity.

For feeding, I'd open the sprite menu and tap SpriteFeed_btn. I'll wait until the basket grid shows the 1500001 flower before tapping it. There's a one-second pause first, probably because the grid is animating in. The basket count should read "30", and a tap on the full-screen feeding area should drop it to "29". After exiting, I tap the compounded sprite in slot 4 and check that it is collecting energy. That proves the feed had an effect and wasn't just a counter change. Because one flower is now used, the later check on the flower list must expect "28", not "29".

For the level-up, I'd rather assert the notice than quietly change the experience number, since the notice is behaviour players see. Steps.Sees returns the shown text, so I can check both the headline about reaching level 2 and the tip that the garden can now hold 6 sprites. After closing the notice, experience reads "0/20" for the new level. The ratio after taking a sprite back becomes "1/6". Closing the notice before the next checks matters, because otherwise it may cover the garden UI.

The test should pin down the basket count falling by one per feed and the sprite's state after feeding. It should also pin the level-up text and tip, the reset experience and larger threshold, and the capacity of 6. The research test changes alongside this, checking that the machine's lv1 object is active once research starts. That is separate from the sprite flow.